Several local variables in the contact picture view model have names like obj, array and num that say nothing about what they hold. This makes the lazy picture getter, the picture-loading handler and the file-reading loop harder to follow and review. Each local should get a name that states its purpose. Behaviour must stay exactly the same. The same clean-up is going on in nearby view model classes.

The Picture getter reads m_picture into a local called obj. If that local is null, it builds a BitmapImage from m_editor.EditableContact.Picture through XPContactToImageConverter.ToBitmapImage, caches it, and returns it cast to ImageSource. The picture-loading handler stores the result of GetPictureAndSave in array and passes it to Editor.SetAndScalePictureAsync only when it is not null. The copy loop in the file-reading code keeps the ReadAsync count in num and writes that many bytes to ds. None of these names tells the reader what the value is, so each one has to be traced before the code makes sense.

I will rename them to picture, pictureBytes and bytesRead, which matches what the comments already describe. These are pure renames of method-local variables. No signature, field, cast or control flow changes. The null checks, the object-typed cache local and the ImageSource cast all stay as they are. I am deliberately not restructuring the getter, for example dropping the object local or changing the caching. That would be a behavioural review and not a naming one. Because the names are local to each method, nothing outside has to follow. The existing behaviour is what tests should pin down: the cached bitmap is reused until cleared, a null read skips SetAndScalePictureAsync, and the full file content ends up in the stream.